When two entries get mated in the connection command builders, their entry types don't come out consistent across code paths. Some places use Start/End, others Source/Target or Input/Output. Mated entries should consistently come out as one Male and one Female, so entry orientation is uniform throughout the designer.

This branch handles a point whose LogicalObject is not yet mated to connectedModuleEntry. It reads the module entry's type, Rt_SystemDesign.EntryType.Start or End, and assigns the opposite to the point's entry through AddPropertyChangeCommand. It then sets the module entry connection and mates the two. The rest of the builders are being moved to a Male/Female vocabulary, so this Start/End pair no longer fits the other code paths. I'll keep the same ternary shape: if the connected entry is Male, the point becomes Female, and anything else gives Male. That matches the Output/Input rule elsewhere. I'm not adding a helper, because the other builders also inline this logic.

One edge case: an entry whose type is neither Male nor Female falls through to Male, and that probably needs a look. A test should mate a point to a Male module entry and assert the point becomes Female, and assert the reverse for a Female entry.